The statistics export code no longer lines up with the names the rest of the project uses. The DATEV booking rows read each revenue flow's amount through an older property name, and the revenue-account choice between the 7 % and 19 % accounts calls a reduced-VAT check by an older name. The view model should use the current amount and reduced-VAT check so it builds again. Booking rows must keep their signed Soll/Haben behaviour, and invoices, including cancellations that point back to an original invoice, must still land on the correct revenue account.

In the export loop, each revenue flow from `GetRevenueFlows(0m)` that falls inside the inclusive date range has its amount read from `flow.AmountEuro`. The sign decides "H" or "S", and the value is then written unsigned with a comma decimal. The account choice first looks at `inv.SummeMwSt`. If that is non-zero, it picks `ErlosKonto7Ust` or `ErlosKonto19Ust` based on a reduced-VAT helper currently called `IsLetterhead7Percent`. For cancellations it falls back to the original invoice's VAT sum or exemption text. Otherwise it checks `effectiveBefreiung`. Other files around the export are being renamed in the same pass, for example the config dialog type and a using. This file probably just needs to follow the current names: `Amount` on the flow and `IsReducedVatRate` for the check.

I'm only swapping names, not changing behaviour. I'm not adding an adapter property or keeping the old helper name as an alias. Two names for the same thing would invite drift in tax-relevant code. I still need to confirm that `Amount` on the flow type is signed and in euros, as `AmountEuro` was. Otherwise the H/S split and the written figure would quietly change. I also need to check that `IsReducedVatRate` takes the same `(invoice, exemption text)` arguments and means the same thing. The first account branch tests blank and non-blank exemption text separately, but both halves call the same check. I leave that structure as it is for this rename.

Tests should pin down a few cases. A negative flow of -80 exports as "80,00" with "S", and a positive one gets "H". An invoice with VAT and a reduced rate goes to the 7 % account, and one without a reduced rate goes to 19 %. A cancellation whose own VAT sum is zero uses the original invoice's VAT or exemption text to pick the account.